Several test methods in the FireKeeper test suite still begin with leftover prefixes such as J4_, J5_, J6_ and J7_. These prefixes mean nothing to a reader and clutter the test runner output. Test names should describe only the behaviour they check, so the suite reads consistently and the names stay meaningful even if tests are reordered or regrouped.

Right now the tests for the player fireplace, the smoke switch, shield generator fuel and the windmill power floor are called J4_PlayerFireplaceBurnsForeverAndIsNeverWet, J5_SmokeSwitchFollowsLightSmokeAtOnce, J6_ShieldGeneratorFuelStaysFullUnlessExcluded and J7_WindmillPowerNeverFallsUnderTheFloor. The part after the prefix already says what each test checks. The J-numbers are probably ordering labels from some earlier scheme. xUnit does not use them, since methods marked [Fact] are found by the attribute and not by name. So I drop the prefix and keep the descriptive part exactly as it is. I leave the bodies alone, including the Managed helper and the Game.NewWorld and Game.Place setup.

Other approaches are possible, such as grouping the tests by a trait or keeping the numbers in a DisplayName. Neither is worth it here, because plain names are what the rest of the suite should look like. Other test files probably carry similar prefixes, so I need to check them in the same pass. I also need to search for anything that refers to these tests by name, such as filters in CI scripts or docs, because the renames would break those quietly. There is no behaviour change to test. The only check is that the suite still discovers and runs the same number of facts.